Two problems with sales orders. Unlocking an order leaves a stored 0 in its LockedByStaff field when it should go back to empty (null). The order margin total is also wrong. SetMargin adds up each line's ExcludingTaxAmount and cost, but it never recomputes the lines first, so it sums whatever values happen to be on them. Unlocking should return the field to null, like an order that was never locked, and the order margin should come from line amounts and margins that are up to date.

Right now the LockedByStaff setter passes any int straight to SetValue. Unlocking sets it to 0, so a 0 gets stored instead of clearing the field. The getter goes through GetInt, which probably already reads null as 0, so callers would still see 0. What differs is the row: 0 is probably treated as a real staff reference when it should mean nobody. I will have the setter write null when the value is 0 and the boxed int otherwise. The getter stays as it is. The lock test should then assert that orderDR.Row["LockedByStaff"] is DBNull.Value after ConvertToUnLockedOrder, and no longer check that the property reads 0.

The static SetMargin walks the non-deleted SalesOrderLine rows and sums each line's ExcludingTaxAmount and cost. It never asks a line to refresh those figures. On freshly loaded rows, or after a price or quantity edit, the sum can be stale. The line's own SetMargin is being changed to call SetAmounts and then derive Margin from DiscountedPrice, so calling lineDR.SetMargin() on each line before summing keeps both levels consistent.

The call goes before the ignoreFreight check. That way freight lines still get their own amounts and margin refreshed even though they are left out of the order totals. Deleted rows stay skipped, since touching them would throw. The summary comment should say that the method now updates the lines as well. Recomputing amounts changes row values, so the loader that calls SetMargin on load has to do so before AcceptChanges. Otherwise opening an order would look like an edit.